InfinityLevelFactory exposes itself as a global singleton, with a static Instance that Awake overwrites. Nothing needs that global access, and it leaves a stale reference between runs. It should no longer be reachable as a global and should be used only through its own references.

Right now InfinityLevelFactory declares a public static Instance and sets it to this at the top of Awake, before it builds an ObjectFactory and an empty pool for each entry in MeshSets. That static hands the factory to anyone as a global. It also keeps pointing at the last instance that ran Awake, even after that object is destroyed, which matters when the game layout is built up and torn down again and again in tests.

I'll drop the field and its assignment and leave the factory and pool setup in Awake as it is. The other choice is to keep the singleton and clear it in OnDestroy, but that still leaves a global that nothing seems to need. Before removing it I must search the project for InfinityLevelFactory.Instance. Any caller should get a serialized reference or a GetComponent lookup instead. A test should then show that segments are still built and returned to their pools with no static in play.